The code-check name lookups in this class build a local array variable only to return it on the next line. That is needless noise in otherwise trivial methods. They should return their name lists directly, with the same contents, order and return types, so the helpers stay short and easy to scan.

JointCodeCheckISONames, JointCodeCheckNames and MemberCodeCheckNames each assign a new String array to a local Object[] called names and then return it at once. The temporary adds nothing. The array is already covariant with the declared Object[] return type, so returning the array expression directly gives the same result. I am keeping the return type as Object[] and not narrowing it to String[]. Callers probably feed these arrays to UI list or combo controls that expect Object[]. Changing the signature would ripple into those callers and would need a look first, while this cleanup should stay purely local.

There are no edge cases beyond keeping the element order. Callers may index into these lists to pick the API 2002, 2005, no-compressive or 22nd edition code, so the five joint names must stay in exactly the current sequence. Nothing else in this file needs to change. If there is a test, it should check that each method returns the same strings, in the same order, with the same length as before.